The canvas item DTOs disagree on which fallback value the JSON enum converter uses when ItemType or ObjectType holds a string it cannot map. They use TYPE_UNDEFINED, Default, Unknown, Undefined, Base and NoneCode. Unmappable values should fall back to one consistent value across all DTOs, so deserialization behaves the same everywhere.

Right now each DTO gives StringEnumConverterWithDefault its own fallback for CanvasItemCode and CanvasObjectType. This one passes TYPE_UNDEFINED for both. Others pass Default, Unknown, Undefined, Base or NoneCode. So an unrecognized string becomes a different enum member depending on which DTO reads it. Whether all those names still exist on the enums probably needs a look. I want one convention: CanvasItemCode.None for ItemType and CanvasObjectType.Graph for ObjectType. These are graph-model DTOs, so Graph is a reasonable fallback for the object kind. None marks the item code as unknown without inventing a type.

The XML doc above ItemType here describes the default for unmapped values, and one sibling's comment still says "with Undefined given as its default". Those comments need updating to match. Every DTO with these attributes must change together, including ones I have not yet opened. A test should deserialize JSON that has unknown ItemType and ObjectType strings into each DTO and assert that it gets None and Graph.